WinRT vectors projected as IList<byte> and IList<char> cannot forward IndexOf or Append to the native object, even though GetAt, SetAt, InsertAt and RemoveAt already work. Object-valued vectors also lack an IndexOf that reports whether the item was found and where, and subscribing a handler to a native event cannot return the registration token needed to remove it later. Callers hit gaps in otherwise usable collections and events. I want these calls to reach the native object with correctly marshalled arguments and found flags, and with no interface references leaked.

The forwarding stubs in this class all share one shape. Each is a generic static method, parameterised on the interface type, that takes a __ComObject and a vtable slot index and hands the marshalled arguments to ComCallHelpers.Call. For byte and char vectors the callers already forward SetAt and InsertAt through one value stub, told apart only by slot, and RemoveAt at slot 12 through Stub_8. IndexOf at slot 9 and Append at slot 13 have no stub, so those members cannot reach native code. The object-valued IndexOf and event registration are missing the same way.

For IndexOf I need to return two things: the index through an out UInt32 and the found flag as the Boolean result. The native side writes the flag as a single byte, so I pass a pointer to an sbyte local and convert with != 0, not a pointer to a managed bool. I use default locals for both outputs and copy the index out after the call. The byte and char stubs stay separate instead of sharing one, because char has to go across as its 16-bit code unit. I cast it to ushort explicitly so the overload chosen matches the native signature, and a character above 0x7F keeps its full value. Append for byte and for char follows the same reasoning, with just the value argument.

The object-valued IndexOf turns the managed value into a temporary IInspectable with McgMarshal.ObjectToIInspectable, and it must release that reference whatever happens. I keep the pointer in a local declared before the try and release it in a finally with ComSafeRelease. If conversion throws, the local is still its default null. I should confirm that ComSafeRelease does nothing for a zero pointer. The event stub has the same layout. The handler is generic in TArg0, so ObjectToComInterface gets the right delegate interface through typeof(TArg0).TypeHandle. The native call writes an EventRegistrationToken through an out pointer, and I return it so the caller can remove the handler later. Both temporaries are released in finally, because the native object AddRefs whatever it keeps.

Each stub has to match a ComCallHelpers.Call overload exactly, since the helper builds an unmanaged function pointer from its parameter types. The IInspectable IndexOf needs three void* arguments, and that overload looks present. The event needs two void* arguments. The byte and char IndexOf need (Byte, void*, void*) and (ushort, void*, void*). Append needs single Byte and single ushort overloads. I still need to check that all of these exist in that helper class, and add any that do not. The IList<byte> and IList<char> adapter classes also need IndexOf and Append entry points that call the new stubs at slots 9 and 13. I also need to find the callers for the object IndexOf and the event add, and give them the stub names I choose.

I keep the stubs marked NoInlining and McgGeneratedMarshallingCode like their neighbours, and I capture the HRESULT into the same local the existing stubs use, so they read the same as what is already there.

Tests should cover several points. IndexOf on byte and char vectors should return true with the right index for a present item and false for an absent one. A char above 0x7F should round-trip through IndexOf and Append unchanged. Append should land at the end of the native vector. For object vectors, IndexOf should find an element, and the IInspectable passed in should end with a balanced reference count. Adding an event handler should return a token that removes that same handler.